The test helper has two wait methods, WaitForLine and WaitForLines, and each carries its own copy of the same polling loop: sleep 20 ms, lock the captured lines, check, give up after the timeout. Each fix or tweak has to be made twice. I want the loop written once and both waits to behave exactly as they do now.

Both WaitForLine and WaitForLines step `waited` from 0 while it is at most `timeout`, in steps of 20. Each pass takes the lock on `lines`, tests a condition, returns true if it holds, and otherwise sleeps 20 ms. At the end both return false. The only difference is the test: one checks `lines.Contains(line)`, the other counts the entries that start with `start` against `count`. I'll move the loop into a private helper that takes a `Func<bool>`, and each public method will pass its own condition as a lambda.

The condition has to run inside `lock (lines)`, just as it does now. So the helper calls the delegate while it holds the lock. That keeps reads of the list safe from the writer thread that fills it. The public signatures and the 2000 ms default stay the same, and so do the 20 ms step and the inclusive `<=` bound. The lambda in WaitForLines uses `Count`, so LINQ is already needed. `Func` needs `System`, which the file probably already imports, but I should check. The tests that already use these waits should cover both a hit and a timeout that returns false.